The print-data call on IGlobalClass takes its page/print count as a pass-in-and-back argument, even though callers only ever read it. The signature should make clear that the count is purely an output, so callers stop having to pre-initialise a value that is never used.

Every caller of GetPrintDataSrouce declares a decimal, sets it to 0, and passes it with ref. The method only reports a page count back; nothing a caller puts in matters. This includes the user control that fetches the full print data for a bill, the one that fetches only the template with an empty user type and bill id, and the global print constructor that ignores the count. Switching the parameter to out states that contract and lets the compiler check it. A related comment in the global code also mentions the ref argument and needs to say out.

The interface declaration and its implementations need the same change, and the implementation must assign the count on every path, including early returns when no data is found. That path probably needs a look. Callers may keep their = 0 initialisers harmlessly. A test should confirm that the count is set after calls both with and without data, and that the template-only call still returns its tables.